The stat-changing code for the reputation, health and counter parameters uses placeholder local names like num, flag, value and value2. These say nothing about what the variables hold, and some shadow a field. The locals should read as what they are, a reputation or health change or a pass/fail result, so the logic is easy to follow. Behaviour must stay exactly the same.

In guard_rep_const.ChangeStat, the delta is taken as an int by truncating value minus the current guard_rep. It is then stored in a local called num. That local gates the floating effect and feeds ActivateChangeIcon, with an explicit float cast at both call sites. The name num hides that it is the reputation delta. Sibling classes have the same problem: inmate_rep_const, health and showed_counter, plus stat_bonus, where locals named value and value2 sit next to this.value. I'll rename each to change, or passes for the boolean in showed_counter, so it reads as what it holds.

While renaming in guard_rep_const, I'll drop the redundant (float) casts to match inmate_rep_const, which already passes the int straight through. That probably relies on an implicit int-to-float conversion at those parameters and should compile to the same thing, but the signatures of CreateParameterChangeEffect and ActivateChangeIcon deserve a quick look. Nothing else changes. The truncation, the clamp to -200..200, and the rule of no effect on a zero delta all stay as they are. A test should pin these down: a target of 50 from 20.5 gives a delta of 29, the value stays clamped, and a zero delta still updates the icon.